The conversion progress control in the MailEnable conversion wizard wires the converter's completion, error and status-update events to handlers whose names begin with "mmConverter_". Nothing in this control is called mmConverter. The converter field is conversionInfo.meConverter, so the handler names don't match the object they listen to. That makes the code harder to read and search, and it suggests the handlers belong to some other converter. The handlers should be named after the MailEnable converter they serve, with no change in how the wizard behaves during or after a conversion.

Right now the control builds a MailEnableConversion from the SmarterMail settings and stores it in conversionInfo.meConverter. It subscribes three private methods to that object's completionEvent, errorEvent and statusUpdateEvent, then calls DoConversion on the post offices. The three methods are mmConverter_completionEvent, mmConverter_errorEvent and mmConverter_statusUpdateEvent. Their bodies set the label to "Finished" and fill the progress bar, append the domain name and error message to logBox, and handle the maxSet progress logic. All of that is correct. Only the "mm" prefix is wrong, since the field it refers to is meConverter.

I'll rename each handler to the meConverter_ prefix and update the three subscription lines at the same time, so the delegates still point at existing methods. The signatures, the delegate types (CompletionDelegate, ErrorDelegate, StatusUpdateDelegate) and the bodies all stay exactly as they are. I'm keeping the existing pattern of explicitly constructing each delegate and not switching to method-group syntax. That keeps the change to names only and consistent with the rest of the file.

The methods are private, so any other reference would have to be in this same class. The subscriptions are probably the only uses, but I'll search for "mmConverter" before finishing. If the designer file or another partial part of the class wires them up too, the build will fail until those references are updated. A leftover reference would also fail to compile against the missing name, so the search matters. The XML doc comments sit on top of the methods and stay correct, because they describe the parameters and not the name.

There's no behavioural change to test. A successful build is the main check. A quick run of a conversion should still show "Finished", a full progress bar, and errors listed in logBox as the name and message with a blank line after them. That confirms all three events are still hooked up after the rename.